Harmful area effects are filed under unrelated category values: spoiled mana sits under Facility, trap-disabling under Disabling, spell penalties under Summon, and so on. They should share one harmful-effect category, so that every area-effect check finds spoiled mana and its siblings the same way.

Right now, the mana cell loops over `cellsManager.allCells`. For each open cell whose content is an AreaEffect, it checks `areaType == CellContentAreaEffect.Type.Facility` together with `areaSubtype == Subtype.SpoiledMana`, and a match calls `DecrementPlayerHP(manaAmount)`. Labelling a harmful effect as Facility is misleading. The trap, enemy, class-skill and inventory-skill checks each use their own unrelated type for the same kind of penalty. I'm moving all of them onto one shared harmful category.

The subtype alone would probably identify spoiled mana. Even so, I'm keeping the type-plus-subtype pair so this check reads like its siblings. I'm not weakening the test to subtype only.

The enum definition and any area-effect prefabs or serialized data that still say Facility for spoiled mana need a look. If the enum values shift, Unity's stored integers could silently point at the wrong type.

A test should cover two cases:
- With an open spoiled-mana area of the new type, collecting mana costs `manaAmount` HP.
- With no such area open, collecting mana costs no HP.